The LINQ to SQL entity mappings in Zalronia.DataBase no longer match the real column types in the database. On InvoiceRunTracker, InvoiceEndId is mapped as a nullable int, but the column holds bigint values. UserStarted is mapped as a nullable DateTime, but it stores a user name as text. Reads and writes against these columns fail or lose data. The entity properties should carry the correct types.

Today InvoiceRunTracker declares _InvoiceEndId as System.Nullable<int> with DbType "Int", and _UserStarted as System.Nullable<System.DateTime> with DbType "DateTime". The InvoiceEndId column is BigInt, so the mapping needs long. UserStarted holds who started the run, not when, so it belongs as a string mapped to NVarChar(MAX). With the current mismatch, materialising rows probably throws a conversion error, and larger invoice ids cannot be represented. The same drift shows up across other entities: ticket ids need long, flags stored as Bit need bool, and signatures need byte[]. So I am correcting the mappings to follow the schema in one pass rather than patching each failure as it appears.

For InvoiceEndId I keep Nullable<long> rather than plain long, since the existing mapping allows null. UserStarted becomes a reference-type string, which can also be null. Callers that assign an int to InvoiceEndId still compile through widening. Anything that treats UserStarted as a date, such as formatting it or comparing it to dates, will break and needs a look. Tests should round-trip an InvoiceRunTracker row with an InvoiceEndId above int.MaxValue and a text UserStarted, and also confirm that null values load.